The network scanner needs to enumerate the browse list's servers, ask a single server for its type flags, read the machine's ARP table, and change a Windows service's start type. Our Win32 abstraction offers none of these. The scanner should reach them through that abstraction so its LAN scan can be unit tested against a mocked Win32 layer.

The Win32 interface already wraps native calls such as the network adapter listing. Nothing in it covers NetServerEnum, NetServerGetInfo, GetIpNetTable or service start-type changes, so the scanner has no mockable way to do this work. I am adding these operations to the interface rather than calling P/Invoke from the scanner, because the interface is what tests can mock. The types come from the contracts side: a flags `ServerType` enum and a `DeviceInfo` class for ARP entries. That way callers do not touch the implementation's native structs.

I want to pin down the failure contracts in the doc comments. `GetServerInfo` returns null when the enumeration fails, and a null domain means the primary domain. `GetServerType` returns None when the server does not answer. The ARP lookup keys its devices by IP address. The implementing class must add all four members. Any other implementers or fakes of the interface probably need updating too, which still needs a look.

Tests should cover two things. First, a scan where the firewall cannot be reached returns empty and never changes a service start type. Second, a browse-list scan over a mocked ARP table that holds only the loopback address reports that machine with the expected server flags.